Opening a message from the mailbox's messages tab does not work in the headless lobby. The message popup is not one of the prefabs the player knows how to build, so a message cannot be opened, read, answered or deleted there, and none of that can be covered by a test. The popup should build like the other lobby popups, with both its reading view and its writing view in place, so that a test can open a message, see its text, try a reply and delete it. Without that, the whole messages flow goes untested.

Each lobby prefab the player can spawn is registered with a name, a builder and its component types. The builder fills in whatever the screen's script expects to find. For example, MileageList gets its scroll row from ShopListRow and its slots from ShopSlots. "UI_MessagePopup" has no registration, so clicking a message row has nothing to spawn. Registering only the component types would not be enough either. UI_MessagePopup keeps its views in two nested objects, ReadMessageInfo and WriteMessageInfo, of types UI_MessagePopup.ReadMessage and UI_MessagePopup.WriteMessage. The popup probably switches between reading and writing by toggling each group's RootObj and then fills that group's labels and input, so those groups must exist with their fields set.

I could write a builder that assigns every field of both groups by name. That is long, and it breaks whenever a field is added. I'll write a small generic helper instead. It creates the group with new T() and makes a root GameObject named after the group under the popup. It then walks the public instance fields: RootObj gets the root itself, a GameObject field gets a child named after the field, and a Component field gets a fresh GameObject carrying that component type, placed under the root. Naming the roots "ReadMessage" and "WriteMessage" lets a test tell which view is showing. Naming each view after its field makes labels such as ContentLabel appear under that name on the screen.

Fields that are neither GameObjects nor Components keep their defaults. The group types need a parameterless constructor, and plain nested classes should have one. AddComponent on an abstract field type would fail, so I probably need to check that the groups' component fields are concrete widget types. The file also needs System.Reflection for FieldInfo and BindingFlags, if it does not already import it. The mailbox's messages tab and the test server's message handling probably need work elsewhere too, and they still need a look.

A test should go from the lobby into mail, switch to the messages tab and open a row. It should then check that ReadMessage shows the message's content. Next it should press reply, type fewer than five letters and send, and confirm that a toast appears while WriteMessage stays open. Finally it should delete that message and then clear all messages, and check the popup closes and the server's list empties.